The COM interop attributes on the logger coclasses are written with bare magic numbers, such as TypeLibType(2) and ClassInterface((short) 0). Readers can't tell what these mean without looking them up. They should state their meaning through the named enum values, with identical behavior.

TextLoggerClass and XMLLoggerClass are ComImport coclasses. They currently carry [TypeLibType(2)] and [ClassInterface((short) 0)]. Those constructors take the raw short, so the intent is hidden. The value 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. Both attributes also have constructors that take the enum directly. Switching to those keeps the same values and makes the declarations read the way the sink helpers elsewhere in the namespace should. Those helpers currently cast TypeLibTypeFlags.FHidden to System.Int16, and I'm dropping that cast there too, so the whole set ends up consistent.

I'm not combining flags or adding new ones. The point is a one-to-one substitution, not a change to what the type library sees. GUIDs, attribute order and the InternalCall members stay as they are. A quick check is to reflect over TextLoggerClass and XMLLoggerClass and compare the attribute values against the old numbers: TypeLibTypeAttribute.Value should be FCanCreate and ClassInterfaceAttribute.Value should be None.